Collision handlers across the game compare tags with hand-typed string literals such as "Player", "Enemy", "AreaDeath", "BoxFighting", "BulletPlayer" and "Untagged". One typo silently breaks a trigger with no compiler warning. We want every tag check to use one shared, compile-checked name, including the Supporter's player checks.

The Supporter's OnTriggerEnter2D and OnTriggerExit2D each call col.CompareTag("Player") before doing their work. On enter, that work includes the turtle sound for SupporterEnum.Turle. On exit, it resets to idle, hides PanelHelp, and compares position with Songoku. The same literal is repeated in items, traps, platforms and help signs. Enemy and boss handlers use "BoxFighting" and "BulletPlayer", and the bases use "AreaDeath". A misspelled literal compiles fine and simply never matches, so the bug only shows up at runtime.

I'm adding a static Tags class with constants like Tags.PLAYER and switching every CompareTag call to use them. In this file that means two calls, and behavior stays identical as long as each constant holds exactly the same text as the old literal. An enum would need conversion at every call site, so plain string constants are simpler. Still to check: any remaining literal checks, and col.tag == comparisons in files I haven't reached. A test should confirm that each constant equals the tag defined in the project's tag settings.